The title block mapping wrapper in the settings file library has no readable surface. A caller holding a `TitleBlocks` object cannot see its blocks, attribute mappings, location path, issue format, category, layer, or its copy-all and keep-pen switches. Two mappings also cannot be compared by content. Its disposal path calls a cleanup step that has nothing behind it. We want the mapping's values available as read-only properties and a value comparison across all of them, in line with the section classes. Callers and tests need to inspect and compare mappings read from a settings file.

Today `TitleBlocks` holds only a native pointer, `m_pWrap`, to a `CSettingsFile.CTitleBlockMapping`, and its dispose path calls `DisposeUnmanaged()`. Nothing in the class exposes what the mapping contains. To get at the blocks, attributes or flags, a caller would have to reach through the native pointer. I am already giving `Section` and `Sections` managed properties and an `op_Equality` that compares content, so title blocks should follow the same pattern.

I will store the values in managed fields and set them through a private constructor. The fields are a `ReadOnlyCollection<Block>`, a `SortedDictionary<String, String>` of attributes, four strings, and the `CopyAll` and `KeepPen` booleans. Each gets a getter-only property. I prefer this to reading through `m_pWrap` on every access because the managed object then no longer depends on the native object's lifetime. With values held in managed fields, `DisposeUnmanaged` only has to null the pointer. The constructor is private, so whatever builds a `TitleBlocks` from the native mapping or from parsed settings has to go through it. That caller still needs a look to make sure it passes every value.

Attributes come from the native side as a flat array of string pointers laid out in name/value pairs. A private static `BuildAttributes` walks from `start` to `end` two entries at a time and converts each pointer with `Module1.rhstring`. I use a `SortedDictionary` so that iteration order is stable, which lets the equality check use `SequenceEqual` on the key/value pairs. There are edge cases. A duplicate attribute name makes `Add` throw rather than silently overwrite. An array with an odd number of entries could read past `end` on the last step, so the native side probably has to guarantee pairs. An empty array gives an empty dictionary.

`op_Equality` compares every field. It uses `SequenceEqual` for the blocks and attributes and `==` for the strings and booleans. Block comparison depends on how `Block` defines equality, which I still need to check. If `Block` does not compare by value, two mappings read from the same file would probably compare unequal. Like the `Section` version, this method assumes a non-null argument. The doc comments on `LocationPath` and `IssueFormat` describe them as an incoming address and an incoming number, which is unclear next to the property names. I will leave the names as they are.

A test should build mappings through whatever public path creates them, using identical settings, and show they compare equal. It should then change one field at a time and show they compare unequal, covering a layer, a single attribute value, and the `KeepPen` flag. It should also check that attributes come out keyed by name with the matching value, and that the properties return exactly what was read. The new test project turns off parallel runs because of static state, so these tests can sit alongside the section tests in that project.